The quest tests build saved contracts using bare integers for the quest type, the reward currency and the category. Examples are 14 for watching trends, 5 and 9 for other contract kinds, 0 and 1 for coins and gems, and a hard-coded 7 for the category. A reader cannot tell which contract a test sets up without looking up the game's enums. If those enums are ever reordered, the tests would quietly save the wrong contracts. The fixtures should use the game's own quest and currency names, so each test reads as what it means and stays in step with the game.

Today the `Contract` helper takes `int type` and `int currency`, and it hard-codes `CategoryType = 7`. Local constants such as `WatchTrends = 14`, `SpecialQuest = 15`, `AcceptCommercial = 8`, `Coin = 0` and `Gem = 1` cover only part of the calls. Many calls still pass literal 5, 9 or 0 for the type. A line like `Contract(5, 2, 100, Coin, "Use fast forward 2 times")` tells the reader what the contract is only through its description string. Nothing ties the 5 to fast forwarding, and nothing ties the 7 to any category. If the game's `QuestType`, `RewardsCurrencies` or category enum changes order, these numbers drift away from the game without any compile error.

The game already has these enums. As I understand it, `QuestType` and `RewardsCurrencies` are nested inside `Quest`, and the category names live in `Category.CategoryName`. So the helper's parameters should take the enum types directly. The anonymous object still has to be serialized the way the game saves it, which the doc comment says is as numbers. So I cast with `(int)type` and `(int)currency` at the point where the object is built. For the category, `Category.CategoryName.nothing` replaces the 7. I need to confirm that `nothing` really is 7, or at least that it is the value a contract with no category should carry. If it is not 7, the saved data changes, and the tests touching categories need a look.

I could keep a growing list of local int constants, for example adding `FastForwardClick = 5`. That would only copy the enum values by hand and leave the same drift risk, so I prefer the game's types. Serializing the enum itself is also an option, but Newtonsoft writes enums as numbers by default, and an explicit cast makes the saved shape obvious and independent of converter settings. To keep the call sites readable, I add `using static Quest;` so I can write `QuestType.WatchTrends` and `RewardsCurrencies.Gem` without the `Quest.` prefix. That only works if these are nested types of a `Quest` class, which I should check. The old constant line goes away entirely, because its names would now clash in intent with the enum members.

Every call site has to be mapped from number to member, and this mapping is where mistakes would hide. Based on the descriptions: 5 is fast forward, so `FastForwardClick`. 9 is "Buy 1 shows from the agency", so `BuyTeleFromAgency`. 0 is "Tap 1 viewer comments", so `CommentClick`. 14 is `WatchTrends`, 15 is `SpecialQuest`, and 8 is `AcceptCommercial`. I will verify each enum member's numeric value against the old literal, so the serialized fixtures stay byte-for-byte the same.

The edits cover the `AirACommercial` field, the `Board` helper's two fixed slots, and the contracts in the midnight refill test, the special chain test, the viewer comment test and the past-count test. Several single-slot `Board(...)` calls in the claim, discard and refill tests also change. Those three tests build their slot 1 as a gem trend contract, and the refill test builds that contract twice. No production code changes.

The tests themselves should keep asserting exactly what they assert now: claim behaviour, gem and coin totals, slot text, and the chain stopping. If all of them still pass unchanged, that confirms the enum values line up with the old numbers. A failure would point at a wrong mapping, not at changed behaviour.